If the calibration task stops early (an error, a cancel, or a lost controller) before it has taken a copy of the device's existing calibration, its cleanup still restores calibration settings. That can overwrite a good calibration with values that were never read from the device. Cleanup should restore only what was actually captured in that run. Separately, resetting the collected points can collide with incoming position data.

Today, cleanup calls RestoreCalibrationSettings whenever settings.bCheckAccuracyOnly is false, whatever stage Execute reached. If the run fails or is cancelled before the step that captures the original values and writes FixPoints into the NW_PARAM_TOX1 touch parameters, the restore pushes stale or default data to the device. I plan a per-run boolean that starts false at the top of Execute, so a later run never inherits the previous run's state. It becomes true only at the end of that capture-and-write routine, after the loop over FixPoints finishes. Cleanup then requires both conditions. Setting the flag at the end means a failure partway through the loop counts as not saved, so nothing is restored. I should still check whether a half-written parameter set needs other handling, and whether any other path reaches the restore.

ResetCollectedPoints clears cyclopsPos with no lock. The other writers of cyclopsPos probably run on a callback thread under positionObject, so I take the same lock for the clear. screenPos stays outside the lock because it appears to be touched only from the task thread, though that needs a look. Tests should cover three cases: cancelling before the capture leaves the device calibration untouched; a full run still restores; and accuracy-only mode never restores.